Building an aux copy entity with a policy id, copy id and event id does not keep those ids. Reading them back returns something other than the values passed in. The three-argument creation overload should reach native code that actually takes the ids, so that GetPolicyId, GetCopyId and GetEventId return what the constructor received. An entity built with no arguments should still report zeros.

In both places where the aux copy creation functions are declared, the overload taking policyId, copyId and eventId is bound to the same native entry point as the parameterless overload, "AuxCopyEntityManaged_CreateNewAuxCopyEntityObject". The doc comment on the first declaration even says so. P/Invoke picks the native symbol only by name, so calling the three-argument overload probably runs the no-argument native function. The three ints get pushed, but nothing reads them, and the ids are lost. The managed overload resolution is fine. The problem is that the binding points at the wrong symbol. I can't fix this by changing how the managed code calls the method, because both overloads end up at one native function. Each overload needs its own export.

I'll point both three-argument declarations at "AuxCopyEntityManaged_CreateNewAuxCopyEntityObjectWithIds" and rewrite the comment to say the overload has its own entry point. The native library then has to export that name with three int parameters, and that still needs to be checked. If the export is missing, the call fails with an EntryPointNotFoundException. The test should create an entity with (11, 22, 33) and read all three ids back. It should also check that a default entity reports zeros and that creating a list and reading index 0 of a fresh list still behave.